The shared button factory in NorbeRia.List shouldn't touch a button's foreground colour when the caller gives no colour. Right now it always writes ForeColor and the UseForeColor flag, even when no colour is requested. Buttons made without an explicit colour should keep their default appearance, and only buttons given a colour should be recoloured.

Right now `Button` sets `button.Appearance.ForeColor` to either the passed colour or its own current value. It also sets `UseForeColor` to `foreColor.HasValue`, and does both on every call. Writing the existing ForeColor back onto itself probably isn't a no-op in DevExpress. The setter can mark the property as explicitly assigned or fire change notifications. Then later skin or style defaults may not be picked up the way they are on an untouched button, and `UseForeColor` gets forced to false even when nothing asked for that.

I'd rather not keep the null-coalescing form and just tidy it. The simplest correct behaviour is to do nothing when `foreColor` is null. When it has a value, assign it and set `UseForeColor` to true. Text, dock, width, image and alignment stay as they are. A test should check that a button created without a colour leaves `UseForeColor` at its default and ForeColor untouched. It should also check that passing a colour sets both. Callers elsewhere probably need a quick look to confirm none of them relied on `UseForeColor` being forced to false.